The layer-editing grid breaks on incomplete data. If a layer row has an empty top depth, bottom depth or colour cell, editing it throws a cast exception. When the selected layer table has no colour or conclusion column, the grid shows nothing usable in those columns. Picking a combo-box entry that is not a layer item leads to a null dereference. The colour cell painter also creates a brush per paint and never disposes it. Users should be able to load and edit partial layer tables without crashes, see sensible default colours and conclusions, and the painting should not leak GDI objects.

In the custom draw handler for the colour column, each paint creates a new SolidBrush for FillRectangle and never disposes it. Cell painting happens constantly, so this piles up GDI handles until the finalizer runs. The fix is to wrap the brush in a using block. That keeps the drawing the same and releases the handle at once.

The value-changed handler builds arguments for OnLayerValueChangedEvent. It calls Convert.ToDouble on the top and bottom depth cells and Convert.ToInt32 on the colour cell. Convert handles null but throws InvalidCastException on DBNull, and DBNull is what a DataTable-backed grid returns for an empty cell. A user who fills in only the top depth of a new row would crash the handler. I'll check each cell against DBNull first. Empty depths fall back to 0, and an empty colour falls back to Environment.EmptyColor.ToArgb(). That matches what the draw handler already uses for empty colour cells, so the event value and the painted cell agree. The conclusion cell still goes through ToString(). DBNull.ToString() returns an empty string, so that path doesn't throw. I'll leave it alone.

The depth validation has the same weakness. When the top depth is edited, it converts the focused row's bottom depth, and when the bottom is edited, it converts the top. If the other bound is still DBNull there is nothing to compare against. I'll return early in that case so the value is accepted, rather than defaulting to 0. A default of 0 would reject any positive top depth entered before the bottom one. The value being edited, e.Value, is still converted directly. That seems acceptable because the editor supplies it, but it's worth keeping in mind.

In the table-selection handler, SelectedItem is checked for null, but the result of the as-cast to LayerItem is then used straight away. If the combo box ever holds a different item type, the cast yields null and layerItem.LayerTableName throws. A second null check with an early return covers that case.

The larger gap is when the layer's attach table lacks the columns named by ColorCol or LayerNameCol. The grid columns get those field names, but the DataTable has nothing behind them. So colours and conclusions show empty, and edits go nowhere. Before binding m_attachTable, I'll add any missing column: int for colour, string for conclusion. Then I'll fill existing rows with defaults. Colours come from m_layerClrLib.GetColorByIndex(i) so each layer gets a distinct colour, and conclusions get the placeholder "无结论". Columns that already exist stay untouched. I considered adding the columns to the grid only as unbound columns, but that would keep the values out of the table the rest of the code reads. The value-changed handler already has a haveColorCol flag and a branch that writes e.Value when the colour column changes. That logic probably interacts with the new columns, and I still need to look at how haveColorCol is set there.

Tests should cover these cases. Editing a row whose depth or colour cells are DBNull must raise the event with 0 or the empty-colour ARGB and no exception. Validating a depth while the other bound is empty must pass. Selecting a table that lacks colour or conclusion columns must produce those columns with per-row indexed colours and the placeholder text. A table that already has them must keep its values.